In the HUD touch handling, the local variable holding the horizontal slide amount is named `Deltatime`. That reads like Unity's `Time.deltaTime` and misleads anyone reading the slider code. It should get a name that says what it holds. Behaviour must not change at all, since this is a readability cleanup.

When the first touch is in the Moved phase, the handler takes the touch's horizontal `deltaPosition.x`, scales it by 0.5 and by `Time.deltaTime`, and stores the result in a local named `Deltatime`. That value then decides whether `Slider` may move. It may move if the slider's local x is above -1 or the value is positive, and below -0.3 or the value is negative. The same value is then passed to `Slider.Translate`. The name suggests a frame interval, but the value is really a frame-scaled slide offset. Calling it `slideDelta` makes the clamp conditions read correctly.

This is a rename of a method-local variable only. The arithmetic, the comparisons and the `Translate` call stay exactly as they are. No other file can depend on the name, and the unusual nested-`if` layout can stay as it is. The same naming cleanup is probably happening in a few other scripts, for example the generic loop variables and analytics dictionaries. A test only needs to confirm that the slider still moves and stops at the same bounds as before.